On phones set to a culture that writes decimals with a comma, such as Polish, category font sizes sent by the server as "14.5" are not read correctly, so document and video text sizes come out wrong or fail to load. Notifications that are saved and read back should also keep their read mark. The tests need to cover both cases so that a comma-culture device and a save-and-reload round trip cannot regress unnoticed.

Today the DocumentFontSize and VideoFontSize setters on Category call double.Parse with no culture, so they follow the device's current culture. The server always writes a dot. Under pl-PL, "14.5" either throws or is misread, depending on how that culture treats the dot. The category cell's title size has the same problem. The fix I want is to parse with CultureInfo.InvariantCulture. Trying the current culture first and falling back is worse, because the format is fixed by the server and a second attempt could quietly accept the wrong reading. Empty strings are still skipped, and text that is not a number still throws, as before. In the model tests I extend the existing category case to deserialize both sizes while the culture is pl-PL and check 14.5 and 16.5. For that I add an internal InCulture helper that sets CurrentCulture, runs the delegate, and restores the old culture in a finally block so other tests are not affected. It is internal so the UI test for the recycled category cell can reuse it.

For notifications, ReadOn is written out as 0 and 1. I add a serialize-then-deserialize check that the first entry comes back unread and the second comes back read. Whether Notification's JSON handling already accepts numeric input for ReadOn still needs a look, and it probably needs a converter that maps 0 and 1 back to false and true.